In the recettes tests, the bodies of the lambdas passed to Poster(Of FenetreAjouterModifierUnTitrePerceptionEmis), in both the add test and the modify test, are indented two columns deeper than the surrounding style. The mismatch makes the file look inconsistent and adds noise to later reviews. The wanted outcome is indentation that lines up, with no change in test behaviour.

Both tests build a Poster(Of FenetreAjouterModifierUnTitrePerceptionEmis) callback as a multi-line Sub(T) lambda. In the add test it calls Remplir with "LOYER MARS" and clicks BoutonEnregistrer. In the modify test it reads ListeZoneTexteChapitresRecettes.Text into Chapitre, sets ZoneTexteMontant to "1200" and saves. In both lambdas the body statements and the closing End Sub)) sit two columns further right than the other continuation lines. This is purely cosmetic. VB does not care about indentation, so the fix is to pull those lines back by two spaces and leave every token as it is.

I could reformat the whole file with the IDE, but that would touch unrelated lines and bury the intent. So I limit the edit to these two lambdas. Other Poster calls in the file, or in sibling test files, may have the same drift and still need a look, but I won't guess at them here. No new test is needed. The existing assertions (an empty Messages, "00002" for ID_ChapitreRecette, "LOYERS" for Chapitre) should pass unchanged, which confirms that only whitespace moved.